The server connection settings object built at startup keeps nothing but the app key. The server URL and the auth and deploy paths passed to its constructor are thrown away. Code that talks to the game server therefore has no way to learn where to send requests. The object should hold all four values and be able to produce full request URLs.

Right now ServerInfo's constructor has an empty body. Only the public AppKey field exists, and nothing assigns it from the constructor. So even the app key that SharedSettings and the SQLite file name rely on is never set by the constructor. The network controller I am writing builds request URLs from SrvInfo.EnterPath, DeployPath and a URL helper, and none of those exist yet. I will store the URL and both paths as read-only properties set in the constructor, and assign AppKey there. I am keeping AppKey a public field rather than turning it into a property, because other code reads it by that name. A GetUrl(path) helper joins the base URL and a path with a single slash. To keep that slash from doubling, I trim trailing slashes from serverUrl at construction. A path that starts with its own slash would still give "//", which the callers' relative paths ("enter", "deploy") should avoid. The unused using directives go, and the class becomes sealed.

Tests should check that a URL with or without a trailing slash produces the same GetUrl output. They should also check that all four constructor values can be read back.